The Editor window's list lacks what the Renamer's list already offers. There is no right-click menu, no selecting rows by their state, no emptying of the selected cells, and no copy, paste or Delete keys. The Filename Syntax field also gets no plain-words label like the Renamer's. On top of that, copying and pasting grid cells does not work under Mono, because the lookup of visible columns comes back empty there. I want the Editor's list to behave like the Renamer's. I want both windows to describe a filename syntax the same way, and clipboard handling to work on Mono as well as on Windows.

Today the code that turns a filename syntax into words lives inside FormRenamer's TextBox_FilenameSyntax_TextChanged handler. It walks the text one character at a time. A "%" followed by a digit 1 to 8 becomes Artist, Song Title, Album, Year, Genre, Comment, Track or Total Tracks, and the digit is then skipped. Any other character is copied as it is. A trailing "%", a "%" followed by a non-digit, and %0 or %9 all set the label to "Syntax error!" and leave the handler. FormRenamer also keeps its own private SelectTheseRows. It selects every row whose first cell equals the given state text.

The Editor now needs the same label and the same row selection. So I am moving both into GlobalThings rather than copying them into FormEditor. The syntax code becomes a function that takes the text and returns the words. Each place that used to set the label and exit now returns "Syntax error!", and the catch returns the same string. The behaviour stays the same, and FormRenamer's handler shrinks to a single assignment. SelectTheseRows takes the grid as a parameter. An empty syntax still gives an empty string, and the IIf guard on a trailing "%" stays as it is. The comment in BuildID3Filename about the codes 1 to 8 has to point at the new home so that the two stay in step.

For the Delete and Backspace keys and the "empty selected" menu item, I am adding ListEmptySelected to GlobalThings. It sets each selected cell that is not read-only to an empty string. A failed assignment is caught and skipped, so one bad cell cannot stop the rest. The FormEditor side needs Lista_KeyDown for Ctrl+C, Ctrl+V, Delete and Backspace, and it ignores keys while the grid is disabled. It also needs Lista_MouseDown to show ListaMenu on a right click. "Open source folder" reads SelectedRows(0), so it is enabled only when exactly one row is selected. In the replacements routine, the Editor branch has to read TextBox_DelimeterReplace instead of TextBox_Delimeter. The Editor's replacement delimiter field probably now carries that name, and the old reference would no longer compile.

The Mono problem sits in GetVisibleColsFromGrid. It calls GetLastColumn, then GetFirstColumn and GetNextColumn in a loop, and on Mono those return Nothing. The .Index that follows then throws. I could patch around each Nothing, but then there would be nothing to walk with. Instead I take every column where Visible is true, order them by DisplayIndex and select the Index of each. That gives the same mapping from display position to column index on both runtimes. One difference is that a grid with no visible columns used to throw and now gives an empty list. I still need to check that CopyFromGrid and PasteToGrid cope with that rather than indexing into it.

SelectTheseRows compares Cells(0).Value, an Object, with a string through late-bound equality. Rows whose state cell is Nothing are simply not selected, I expect, but it is worth confirming. ListEmptySelected declares its exception variable before the loop and catches into it. That is fine, though unusual.

A test should build Editor rows with states written last, because Mono raises CellValueChanged when a row is added. It should check these things:

- select-by-state picks only the matching rows;
- select all, clear selection and invert selection give the expected rows;
- clearing the selected rows removes them, and "empty selected" blanks a cell;
- a value copied through the menu or with Ctrl+C lands in another cell through paste;
- Delete empties that cell;
- a right click shows the menu with "open source folder" enabled when one row is selected.

Direct checks on FilenameSyntaxInWords are also worth having, for a valid mix of codes and literals and for a trailing "%" and %9.